Importing used-vehicle invoice data fails whenever the engine number (NumeroMotor) is shorter than 17 characters, so those invoices never load. Short engine numbers should be kept as they are, and only longer ones cut to 17 characters.

Right now NumeroMotor is built with IIf. IIf is an ordinary function, so both branches are evaluated before the condition is checked. That means the Substring(0, 17) branch runs even when the escaped value is 17 characters or shorter. Any value under 17 characters makes Substring throw, and the whole row of the used-vehicle complement fails. Only values of 17 characters or more get through.

The smallest fix is to swap IIf for the If operator. If evaluates only the branch it picks, so short values are returned untouched and longer ones are truncated. The surrounding CStr becomes redundant but harmless, and I leave it. I could rewrite the expression with Left or a local variable to avoid calling sqlEscape three times, but I keep the change narrow. Other IIf calls in this file probably deserve a look for the same eager-evaluation trap. A test should pin down that an empty engine number imports unchanged, that one of exactly 17 characters imports unchanged, and that a longer one is cut to its first 17 characters.